Several test classes read the same `objects` listing from a host run, and each one parses it with its own small regex helper. The helpers differ slightly: some escape the object name and some don't, some take the first match and others the last, and they return different shapes. Tests should all read positions, facing and hit points from that listing in the same way, through one helper that every test class can call. That way a change to the listing format needs one fix, and tests stop disagreeing about which line they read.

Right now the `Obj` helper lives as an internal static method in this one test class. It matches the last line of the form "  Name [Tag] (x, y, z) facing N" with an optional " hp H", escapes the name, and returns x, z, facing and the hp string, which is empty when there is none. Other test classes each have their own version. One has `At`, which returns all three coordinates as a float array and does not require "facing". Another has `Position` plus a `Vector` record, which does not escape the name. A boss test has `Z`, which uses `Regex.Match` and so reads the first match, not the last. These are the same job done four ways.

The cleanest home is `HostRun`, since every one of these classes already calls `HostRun.RunLevel`. I'll move `Obj` there unchanged and make it public, so it keeps the (X, Z, Facing, Hp) tuple and last-match semantics. `HostRun` then needs `System.Globalization` and `System.Text.RegularExpressions`. In this class the call sites become `HostRun.Obj(...)`, and I drop the local copy. A static using would also work, but an explicit `HostRun.` prefix matches how the classes already call `HostRun.RunLevel`.

`Obj` is a better base than `At`, even though `At` is more general, because almost every caller wants x, z or facing, and only `Obj` gives hp. No caller of `At` uses y: they read index 0, the x coordinate. So the callers map directly onto `.X`. `Position`'s callers already use X, Z and Facing, so its `Vector` record can go and a `var` takes its place.

The behaviour shifts need a check. `Obj` requires "facing (\d+)" after the coordinates, but `At` and `Z` did not. The boss listing clearly prints "facing", and `Obj`'s callers here already rely on it. I still need to confirm that the Starfield, Main Camera and Bridge Block lines carry a facing too, or those assertions will throw on `.Last()`. It is probably uniform, because the listing is likely produced by one formatter. The boss `Z` switching from first to last match only matters if the same name is listed twice in one segment. Since each part is already split on "> objects", there should be only one Boss per segment. Escaping the name is strictly safer for names with parentheses like "Turret Shell(Clone)". Facing is captured as an integer and parsed as a float, which is unchanged from before.

No new test is needed. The existing assertions pin the helper down: exact coordinates for the Bridge Blocks (-8, 8, -2) and Boss Z 95, the Starfield offset from the camera, the range checks on the Tank, Turret Gun and missile facings, and exact hp values like "35" and "0". If they still pass after the move, the shared parser reads the same values the four local helpers did. Any usings that become unused in the other test files can be tidied as well.